In the tower shop's Buy button setup, the tower price sits in a variable called `pp`, which tells a reader nothing. The variable should get a descriptive name so the currency-icon logic and the Buy label are easier to follow. Behaviour must not change.

Right now the Buy branch asks `wboglobal.GData.GetTowerPrice()` for the tower price and stores it in `pp`. It then uses `pp.type` to choose between the cube icon and the coin icon. If the type is `GOLDCUBE`, `iconCube` is shown and `iconCoin` is hidden; otherwise it is the other way round. Finally it writes `pp.count` into the button's "Text" child. Nothing is broken. The name is just opaque. It sits in the same cleanup as the other throwaway locals like `tmp`, `temp` and `pair` that are getting meaningful names.

I'll name it `price`, to match what `GetTowerPrice` returns, and rename all three uses: the declaration, the `type` check and the `count` label. `price` does not collide with any other name in this method's scope, so the rename is purely mechanical. No test change is needed. A check that the Buy label and icon still follow the price currency would confirm nothing moved.